In the form's button grid, the Save File button is placed in the same cell as the Save Default Setting button, column 0 of row 1. The two overlap or push each other around, so one can end up hidden. Save File should sit in its own cell beside it.

The layout code adds SaveDefaultSetting_btn to tableLayoutPanel1 at column 0, row 1. A few lines later it adds SaveFile_btn at column 0, row 1 again. A TableLayoutPanel handles the clash by moving one control to the next free cell, or it leaves the buttons looking stacked. Either way the layout no longer matches what was meant. DeletePoint_btn and Calibrate_btn fill row 0 at columns 0 and 1, and Verify_btn goes in row 2. That leaves column 1 of row 1 as the slot that is clearly meant for SaveFile_btn, so I'm changing only its column index to 1. I'm not reordering the Add calls, because what controls the placement is the explicit coordinates, not the order of the calls.

The panel's ColumnCount and RowCount need a check to confirm that a second column exists for row 1. Row 0 already uses column 1, so it probably does. Nothing else in the layout needs to change. To check the result, open the form and confirm that both save buttons show side by side, each in its own cell, and that neither is hidden.